The Sketch.Busi project no longer builds against the current geometry and core libraries. The polygon, plane-equation and line-segment calls now take arguments by value or through out parameters, and several enum members were renamed. Many files in Sketch.Busi also carry using directives for namespaces that no longer exist or are not needed. The project needs to compile cleanly again without any change in behaviour, so that work on surface following and shape editing can go on.

This class saves the plane of a surface so it can keep its slope while following a neighbouring surface. It calls poly.CalcPlaneEquation(ref SurfacePlaneEq). If that plane is invalid, it gets the neighbour's normal through GetSurfaceNormal(ref surfaceNormal), offsets two points using SetPoint(index, ref target), and recomputes the plane. Later, SurfacePlaneEq.CalcIntersection(followThisPlaneEq, ref p1, ref p2) gives the shared edge. These calls no longer match the library signatures. CalcPlaneEquation, GetSurfaceNormal and SetPoint now take plain arguments, and CalcIntersection now returns its two points through out. The using Sketch.Doc directive is also no longer wanted here.

The fix is to match the new signatures, not to wrap or adapt them. I drop the ref on CalcPlaneEquation, GetSurfaceNormal and SetPoint, and switch CalcIntersection to out. Plain arguments only work for GetSurfaceNormal and CalcPlaneEquation if they fill a reference-type object in place. I need to confirm that PointD and the plane-equation type are classes, or that these methods now return their result some other way. Otherwise surfaceNormal would stay zero and the degenerate-plane fallback would quietly do nothing. With out on CalcIntersection, p1 and p2 no longer need a value before the call, but keeping their existing initialisation does no harm.

The same kind of edit is needed across the other files. I switch LineIntersect and GetVectorUpSlopeBasis to out. I drop ref on LineSeg construction, SnapT, AddPoint, IsPtInside and Translate. I rename DamageTypes.None, SKT_EH_TYPE_ID.MOVE and RenderLineStyle.Solid to their new member names, and I remove the stale using directives. A test should pin down the degenerate case: give the surface a collinear polygon and check that, after the two points are offset along the neighbour's normal, a valid plane still comes out. It should also check that the side shared with the neighbour ends up at the same point on both surfaces.